When I open a playlist or album in a section's tab and then go back to the list, the tab still treats that item as open. Bar commands then act on the item I left rather than on what is ticked in the list. Going back should close the item, so commands work on the list's ticked items again.

Right now BackCommand in MediaItemsTabViewModel only calls NavigateBack on the main page. SelectedPlaylist keeps the item that was open. The section commands decide their target from it: IsItemOpen is true whenever SelectedPlaylist is not null, PlaylistsAsync prefers the open playlist, and ReceiptCommand picks SelectedPlaylist before any ticked item. So after going back, those commands still see the old item.

I'll clear SelectedPlaylist inside the back command, before navigating. I'll do that only when Kind is not Tracks, because a tab of tracks always counts as open and must keep its holder. I could clear it in whatever code observes navigation instead, but the back command is the one place this tab knows the user has left the item. Setting it to null should also switch the offered commands back to the list set, which probably depends on SelectedPlaylist and still needs a look. A test should go back from an open album and check that SelectedPlaylist is null while a Tracks tab keeps its value.